In Util, the Instantiate(prefab, parent) helper names its local result `obj`. That name says nothing about the value, and it reads as if it were the `object` type. The local should get a clearer name. Nothing the helper does should change.

Right now Util.Instantiate clones the prefab with UnityEngine.Object.Instantiate and casts the result to GameObject. It then sets the clone's transform.parent, resets localPosition to Vector3.zero, localRotation to Quaternion.identity and localScale to Vector3.one, and returns it. All of that goes through a local named `obj`. The name is vague and close to `object`. I'll call it `copy` instead, because the value is a copy of the prefab and the new name says so next to `prefab`. I considered `instance` too, but `copy` is shorter and just as clear.

This is a rename of a local only. The method name, its parameters, the order of the transform resets and the return value all stay the same. No caller can observe the change, so nothing else needs updating. Existing tests of this helper should pass without edits; a useful one checks that the returned object has the given parent and identity local transform values.